In the institution tests, the step where the broker accepts a split instruction builds its accept message by using reflection to blank every null string property. That hides which fields the message really needs. The test should send an explicit, readable accept message and still check that the split reaches memory as Accepted.

Right now the test creates an ETraderSplitInstructionRequest with the parent ID, split ID and status "Accepted". It then walks every writable string property through reflection and sets each null one to an empty string before sending. That loop is a blunt workaround, probably because serialization fails on null strings. It leaves the test unclear about what a real broker accept looks like, and it quietly fills fields that could matter.

I'd rather spell the message out: NoOfRecords = 1, SplitInstructionID, ParentInstructionID, InstructionStatus "Accepted" and AUDFlag "A". That is one readable line, and the reflection loop goes away. Whether the other string fields can safely stay null when serialized still needs a look. The assertions stay as they are: a 4034 response with ReplyCode 0, then SplitInstructionMemory eventually holding the split with status Accepted. Those are what pin the behaviour down. Once the loop is gone, the PropertyInfo and LINQ usings may be unused here, and that needs checking.